Enemy shots test collisions against the hero and decide whether to bounce using a mix of per-file flag enums. Because of this, a shot can react differently depending on which enemy fired it. The wanted outcome is for every shot to use one shared set of collision flags. Then bounce and hero-hit behaviour stays consistent as the flag definitions change.

Right now this shot's sweep from startPos to endPos queries level.LineCollFull with attackCollFlags combined with (int)CollType.HERO. It then treats a hit node whose HitFlags contain Collision.HitType.DAMAGE_STOPPER as a bounce surface and calls BounceShot. Other enemies and shots in the project each use their own enums for the same ideas: HitFlags, ColLayers, COLL_TYPE and Collision.HitType. They are being moved onto the shared CollNode constants, so this shot should use them too. The hero mask becomes CollNode.ALL_HERO. The bounce test becomes CollNode.FlagEnum.BOUNCE, which matches what GrenaderGrenade and ChimputeeShot check.

One thing I need to watch is that ALL_HERO probably covers more than the single old HERO bit. If so, the query would now also hit other hero-related parts. I want to confirm that is the intent.

The existing comment still says "damage stopper," and the bounce path itself stays the same.

A test should check two things. First, a shot hitting a node flagged BOUNCE bounces rather than exploding. Second, a shot crossing the hero is still detected.